The guild member settings dialog sends its rank-change and discharge requests using ePACKET_ID member names that still carry the old PACKET_ID_ prefix. The packet ID enum now uses plain names that match the request types, such as GS_NEWGUILD_MEMBER_CHANGE_RANK_REQ. This dialog needs to use those names so the client builds and both guild actions keep sending their requests.

The dialog has two send sites. The rank change fills req.i64PersonID_ChangeRank and req.i8NewRank, and the discharge fills packet.i64DischargePersonID. Both call PROTOCOL.SendPacket.GetInstance().SendObject with PROTOCOL.GAME.ID.ePACKET_ID.PACKET_ID_GS_NEWGUILD_MEMBER_CHANGE_RANK_REQ and PACKET_ID_GS_NEWGUILD_MEMBER_DISCHARGE_REQ. The enum has probably been normalized so that each ID matches its request class name. If so, the prefixed members no longer exist and this file stops compiling. The fix is to reference GS_NEWGUILD_MEMBER_CHANGE_RANK_REQ and GS_NEWGUILD_MEMBER_DISCHARGE_REQ instead.

I could add aliases in the enum to keep the old names working, but that keeps two spellings alive. The other send sites are moving to the new names too, including GuildSendPushDlg's GS_NEWGUILD_SEND_PUSH_REQ, so I am keeping one naming scheme. The request construction stays the same; only the ID changes. Other callers of the old prefixed or shortened names still need a look. I also need to confirm that the renamed members keep the same numeric values, because the server dispatches on those. A test should check that each request leaves with the expected ID value.